The metaball and voxel code uses our own container and math wrappers from Sollevik.Core, such as FNativeList and Ffloat3, instead of Unity's standard NativeList and float3. This should change so the code uses the Unity types directly, which keeps it in line with the Unity packages and the Burst jobs. Surface modifiers, including the scene test helper, must keep compiling against the base class.

The abstract BasicSurfaceModifier.DefineSurface, the calculator's finishCalculation, and the job structs all take or hold FNativeList and Ffloat3/Fint3 from Sollevik.Core. The job structs hold the vertex, triangle, normal and UV output arrays. The move to Unity.Collections.NativeList and Unity.Mathematics float3/int3 changes those signatures, so every override has to follow or it stops compiling. The test helper in MetaballScene overrides DefineSurface only to record the parent MetaGeneratorChunk name. For it, the work is swapping the using directive and the three parameter types. Its body never touches the lists, so nothing else in it changes.

I am replacing the types outright rather than adding adapters or implicit conversions. A shim would leave two list types side by side in job code, and the calculator fills these lists directly. Elsewhere the static Fmath import becomes Unity.Mathematics.math. I still need to check that sabs and smax still resolve after that switch, because they may come from Sollevik.Core.Math instead. Other subclasses of BasicSurfaceModifier, and the places that dispose these lists, probably need the same type swap. A test should confirm that DefineSurface still records chunk names.